The toolbar menu builder no longer compiles against the current shared code. Its toolbar DataSet cache calls need to match how the menu and tab builders now read and store their caches. The menu items it walks to apply a group's height and width are also ambiguous, because more than one MenuItem type is now visible. The builder should compile again and behave as before, one cached DataSet per toolbar.

This builder reads the toolbar DataSet from cache under the key "ToolBar:" plus ToolBarID. On a miss it loads the set with GetToolBarDetailsDS and stores it. The menu builder is moving to a three-argument form of ReadCache and StoreCache that passes -1, and the tab builder's ReadCache passes -1 as well. I'll follow that exact form here so the cache helpers are called the same way everywhere. I won't invent a different value, because I can't tell from these lines what -1 means to the helper, and I'd rather check that than guess. The key stays as it is, so every menu for the same ToolBarID still shares one DataSet.

The second problem is the name MenuItem. A Transport.MenuItem now exists alongside the navigation control's MenuItem, and MenuBarDB already qualifies its own uses. In the loops that rescale item Height and Width from groupHeight and groupWidth, the iterator hands back navigation items from SubMenu.TopGroup.Items. I'll qualify those variables as ALSARO.WebControls.Navigation.MenuItem rather than adjusting imports, which could shift other references in the file. The rescaling logic stays the same, including skipping non-numeric sizes. A test should check that a second menu on the same toolbar reuses the cached set, and that numeric group sizes still resize the items.